The agent installer page builds its install command from the query string, and that path has test coverage. Two behaviours users depend on have none. The first is switching the FIPS choice on the page, which posts back and must rebuild the command with the new FIPSMode value. The second is fetching the agent from download.asp, which must succeed and reach the browser as an attachment rather than render inline. I want both checked so a regression cannot slip through unnoticed.

The existing tests open the installer with a SiteID, check that the command text contains "FIPSMode=False<" for the default, check the redirect to /default.aspx for a new session, and reject bad SiteIDs. Nothing exercises the postback when the FIPS radio list changes, and nothing checks download.asp. A postback test has to look like a real WebForms postback. The page validates __VIEWSTATE and __EVENTVALIDATION, so I scrape both hidden fields from the first GET with a regex over the name, id and value attributes and send them back. I set __EVENTTARGET to "FIPMode$1", probably the second radio item, with an empty __EVENTARGUMENT and FIPMode set to "True". Scraping is simpler than pulling in an HTML parser, and the regex is tight enough for these two fields. The page then has to emit " FIPSMode=True<". The leading space and the trailing "<" pin the value to the end of the command so the assertion cannot match a substring.

The GET probably needs the same Client so the session from OpenInstaller carries over to the POST, otherwise I would be redirected to the start page. I still need to check how OpenInstaller and Client share cookies. For the download I call EnsureSuccessStatusCode and assert that the Content-Disposition type is "attachment". If that header is missing, ContentDisposition is Nothing and the test fails with a null reference, which is still a failure. I also need to add the System.Text.RegularExpressions import.